The sample details page loses stored selections when a sample's saved rows are unusual. If a sample holds a test type that its grade does not list, the categories after it are not shown checked in the trees. If a Tensile parameter that has since been deleted sits between Tensile's and Hardness's rows, a refused grade change or a save drops the Hardness type that follows it. Opening one sample with a specimen and then another without one makes the second sample save with the first one's specimen parameters. The page should show and save exactly what each sample stores.

I am tracing the detail-loading path in the page code. When a stored row's category is not yet in alparameter, the code adds Tables[1].Rows[0]["TestCatID"] instead of the current row's category, Tables[0].Rows[i]. So any category after the first goes missing, and a grade-less type such as Impact exposes this. In the matching loop further down, the guard checks Tables[1].Rows.Count > 0 but then reads Rows[k] and deletes Rows[i]. A stored row that matches no node, like the deleted "Old" parameter, shifts the indexes. The wrong row gets removed and the following type, Hardness, loses its checkmark. I am changing the guard to Rows.Count > k and deleting Rows[k], the row that actually matched.

The specimen problem comes from Session["SpecimenPara"]. The code sets it only when dsSpecimens has rows, so an empty result leaves the previous sample's value in place. I could clear it in an else branch at that point, but the session already carries OldParaList and OldParaList2, which the first-load block resets. Clearing SpecimenPara there as well keeps all the per-sample session state in one place. It also covers paths that never reach the specimen query. I will update the comment beside that query to say the empty case now leaves the value as Page_Load cleared it. The sp_tbGradeMaster call probably leaves its connection open, so I close and dispose the manager right after it.

The tests need a parameter of a type that no grade lists. The shared data should keep Impact's Charpy parameter as D1. Opening a sample with Yield, Charpy and Carbon must leave trv1 with Mechanical Test, Tensile and Yield, and trv2 with Chemical Test, Spectro and Carbon, all checked. A sample stored with Yield, a deleted "Old" Tensile parameter and HRC must keep HRC checked after the refused grade change. When saved, it must report success and store "Yield:1 HRC:1 HB:1 Old:1". In the same browser, saving a specimen-less sample opened after a SpecimenR sample must store only "Yield:1".